The gun turret controller has needless roundabout lookups. The move sound's clip is set by looking the AudioSource up again on the GameObject instead of using the one just created. If the object already carries another AudioSource, that lookup could hand the clip to the wrong source. The angle reads also go through `.transform` on objects that are already transforms. I want the code simplified so it reads plainly and the move sound is reliably tied to its own source, with turret rotation behaving exactly as it does now.

In `Start`, `audioMove` is the AudioSource returned by `AddComponent<AudioSource>()`, yet the clip is assigned through `audioMove.GetComponent<AudioSource>()`. That asks the GameObject for its first AudioSource, which is not necessarily the one just added. If the prefab already has an AudioSource, `moveClip` probably lands on that other source, while `audioMove`, the one later looped, stopped and played, stays without a clip. Assigning `audioMove.clip` directly removes that ambiguity and the extra lookup. Rewriting the lookup to pick the right component would be pointless when the reference is already in hand.

`leftRightMachine` and `upDownMachine` are already transforms, since their `localEulerAngles` are adjusted directly. So `leftRightMachine.transform` just returns the same transform. Dropping `.transform` in the four angle reads in the `stateLeftRight` and `stateUpDown` switches changes nothing functionally. The wrap from 0–360 to signed angles and the comparisons against `maxUpDown`, `minUpDown` and `minLeftRight` stay as they are. I'm doing a similar tidy-up in the game manager, where a temporary copy of `LevelUnlock` goes away.

A test should check that after `Start` the AudioSource used for movement holds `moveClip`, including on an object that already has an AudioSource. It should also confirm that turret sweeps still stop at the same limits in every direction.